Every follow-token call in the RedShift parser spells out the array types with explicit null casts, such as (uint[])null for the check set and (string[])null for the phrase set. That ties each call site to one storage type for the check sets, so the rule code cannot be shared or moved between the PgSql-family parsers without hand edits, even though the calls mean the same thing everywhere. The calls should read the same way across these parsers and take whatever type the referenced arrays have. Parsing, completion and suppression behaviour must not change.

Right now each decision point in these RedShift rules calls EmanateFollowTokens with a lookahead offset (-1 for the current position, 1 for the second token), a check array, true, and a phrase array. When suppressEmanateTokens is set, the ternaries pass null for both arrays. The null branches are cast by hand: (uint[])null for the check set and (string[])null for the phrase set. The other branch is always a named static array, such as CHECK_ARRAY_1271 through CHECK_ARRAY_1283 or PHRASE_ARRAY_EMPTY and PHRASE_ARRAY_445 to 447.

The casts add nothing. In C#, a conditional with a null literal on one side and a typed expression on the other takes the type of the typed side, so the bare null already becomes uint[] or string[]. What the casts do add is a hard-coded statement of how the check sets are stored. In another PgSql parser the same calls are written with (System.Collections.BitArray[])null, so the storage type probably differs between these parsers. Any rule text moved from one parser to another then has to have its casts rewritten, or it fails to compile. The rules now being copied into PlPgSqlParser from the sibling grammar already use the bare-null form, and I want every PgSql-family parser to match it.

I could keep the casts and bring them into line with each parser's array type. That keeps the coupling, though, and the next change to the storage type would mean touching every call again. I could also add typed null constants or a helper, but that adds names for no gain. Dropping the casts lets the referenced array decide the type, which the language already does. In this file I only strip the cast from the null branch of each call, covering both the check argument and the phrase argument. The offsets, the true flag, the array names and the lookahead logic around each call stay as they are.

Edge cases: a conditional whose branches are both null has no type and would not compile, but none of these calls has that form. Each one names a real array on the other side. Overload resolution is the other risk. If EmanateFollowTokens has overloads, and the rules also call a form that takes a FOLLOW_ set and a PHRASE_FOLLOW_ set, the argument type now comes from the field rather than the cast. As long as each CHECK_ARRAY field is declared as the type the cast named, the same overload binds. I still need to check the field declarations in this parser, because if one of them differs, the bound method could change without any compile error.

Beyond this file, the same cleanup probably belongs in the other RedShift and PgSql parser parts that still cast. It has to be done consistently, or the rules stay non-portable in places. The copied rules for PlPgSqlParser rely on their CHECK_ARRAY and PHRASE_ARRAY constants existing in that parser with compatible types, which I need to confirm.

Tests: the project must build after the change. A test should check that completion at these decision points returns the same follow tokens and phrases as before. It should cover the interval qualifier paths, the precision and scale paths, and the two-token lookahead where 2379 must be followed by 2231. A test should also confirm that with suppressEmanateTokens set, both arguments arrive as null and parsing results are unchanged.